The Excel message preview should show exactly the text that SmsHazirlaExcel will build for the selected row. Today the preview has its own copy of the placeholder substitution, and it already differs: it reads every field's cell for the row, even when that field's placeholder is not in the template. Users should be able to trust the preview.

btnOnizle_Click runs its own loop over m_dtAlanAdi. For each field it turns spaces into underscores to get the placeholder, then replaces it with the trimmed cell value from grdExcel.CurrentRow. SmsHazirlaExcel does the same per row, but it only reads the cell when IndexOf finds the placeholder. So when a listed field has no matching cell, the preview can fail where the real send would not. Any later fix to one loop will also drift from the other. Calling SmsHazirlaExcel from the preview is not an option, because it walks every row and drives the progress panel.

I'll move the per-row substitution into one private method that takes a DataGridViewRow and returns the filled template, keeping the IndexOf guard. SmsHazirlaExcel calls it for grdExcel.Rows[i], and the preview calls it for CurrentRow. The existing "Kayıt seçiniz" guard runs before the call, as now. The strTemp and iIndex locals in SmsHazirlaExcel then go unused and should be dropped. A test should pin down that the preview text matches the message built for the same row. It should also cover a template that leaves out some field's placeholder and still previews.